In ZoneBorderBillboard, the code that resets variant weights to 1 is written twice: once in the per-frame chance routine, and again where the variant count no longer matches. The two copies could drift apart and leave billboard variant selection inconsistent. I want one shared reset used in both places, with behavior unchanged.

Right now RChanceRoutine builds variantChances as a fresh double array of _count entries, fills each with 1.0, and sets variantChancesSum to _count before yielding a frame. The branch that runs when variantChances.Length differs from Variants.Length repeats the same three steps with Variants.Length. Both places mean the same thing: every variant gets weight 1 and the sum equals the count. I'll move those steps into one private static helper that takes the count and call it from both places. Because the fields are static, a parameterless helper reading Variants would not fit. The coroutine has only a count, and the length check works from the instance's Variants, so passing the count in is simpler than having two entry points.

The comment in the coroutine gets split. The "every variant starts with weight 1" part goes on the helper. The notes about sharing weights within a frame and resetting on the next frame stay with the coroutine. Nothing should change in behavior. That includes the edge case of a zero count, which still gives an empty array and a zero sum. A test should check that after either path, every weight is 1.0, variantChancesSum equals the length, and the array size matches.